The colour-assignment check in Phx.Components.Technic no longer builds against the current message classes and the current ColorFactory. Every CTA_ message constructor it calls now expects one more trailing argument. The magazine and yarn "colour found" messages take the row number as a signed integer. ColorFactory no longer accepts the knit-in/out option. The class needs to build again, and it must keep reporting exactly what it reports today: the same message types, the same colour indices and names, the same one-based row numbers and search queries, and the OK message only when every check passes.

The class builds a ColorFactory from the pattern's order, a search query builder and a yarn-carrier position processor. Its validation then runs several checks joined with the non-short-circuit &, so every check adds its messages even after an earlier one has failed. The checks are: wrong colours, unassigned technic colours, unassigned plating colours, unassigned multisystem colours, and colliding yarn carriers. Each problem creates a CTA_ message and adds it to this.messages. The OK message is added only when all of them succeed.

The message types have changed underneath this code. Each constructor now takes an extra trailing parameter. The track-assignment and span code in this namespace pass null for it, so in those places the extra argument is explicit but effectively empty. The collision messages now take the row number as int instead of uint. The same probably holds for CTA_MagazinColorFoundMessage and CTA_YarnColorFoundMessage, so their (uint)span.RowNumber + 1 casts have to become (int). ColorFactory's constructor no longer has the allowInOut parameter, so the call that passes allowInOut: false fails to compile.

The smallest correct fix is to follow what the neighbouring code already does: pass null as the new last argument everywhere. Filling it with real data would be a separate feature, and there is nothing in this class to fill it with yet. For the two "colour found" messages, null goes after the search-rectangle argument, which keeps the existing line layout intact. I switch the row cast to int rather than converting later. RowNumber is zero based and the message shows it one based, so the + 1 stays exactly where it is. For ColorFactory, I drop the option and keep it as a comment at the call site, so a reader can see that knit-in/out used to be explicitly disallowed here. I still need to check whether the factory now allows knit-in/out colours by default. If it does, the categories it hands to these checks could differ. The commented-out argument makes that question visible instead of hiding it.

Edge cases are mostly about keeping behaviour the same. Nothing about the & chain changes, so all checks still run and report. The seenBefore sets in the colour-found loops still limit each colour to one report. The "too many colours" message still gets the comma-joined index string. Multisystem and plating colours without members still produce their "is empty" messages. With int instead of uint, a negative row would now show as negative rather than wrap around. Rows are probably never negative, but that is worth keeping in mind.

Beyond this class, every other place that builds CTA_ or YCA_ messages has to be updated the same way. The track-assignment calculation, the span processing and the collision check are already being adapted alongside this. I should search the solution for any remaining two-argument calls and any remaining uint row casts.

A test should set up a pattern for each failure category and assert several things: the message type, the colour index or name, the one-based row number, and the search query it carries. It should also check that several failing checks together produce all of their messages, and that the OK message appears only when every check passes. A further case should pin down how ColorFactory classifies knit-in/out colours, so any change in the checks' outcome shows up immediately.